The non-blocking forms of the DADS-U amount recalculation, flux generation and deletion hand back an IAsyncResult, and the result (the error container or the generated string) is obtained through EndInvoke. The delegate types behind these calls are private to their class, so other code in the same assembly cannot name them to finish a call it started. These three delegate types should be usable across the assembly without becoming part of the public surface, and their behaviour should stay exactly as it is.

Inside the class there are delegate types that mirror three remote methods: DeclarationDADSUManagerRecalculMontantsDADSU, DeclarationDADSUManagerGenererFlux and DeclarationDADSUManagerSupprimerDADSUs. Each takes the remoting context, the declaration id or ids, InfosLogicielPaie, any method-specific arguments (for flux generation the message comes before InfosLogicielPaie) and the asyncProgress byte. The doc comments say that the signatures must match the remote methods so that the method-group conversion compiles, and that the result of the non-blocking call comes back through EndInvoke on the returned IAsyncResult. Because the delegates are private, only this class can name them. Any other caller that wants to cast the async delegate and call EndInvoke, or build the delegate itself, cannot do it.

I'll widen these three to internal rather than public. Internal lets the rest of the assembly reach them. Public would expose remoting plumbing whose shape is bound to the remote signatures, and that shape is better left changeable. I'm leaving the signatures, and so the method-group bindings, exactly as they are, so nothing changes at runtime. This is only a change in accessibility.

Other delegates in this class may need the same treatment if their Begin methods are used the same way. I still need to check which Begin/End pairs have callers outside the class. I'm not touching the new public delegates on DeclarationDADSUManagerObject. They have a different shape: there is no remoting context and they add a trailing tid. The nested names should not collide, but I'll check that any use site still refers to the right one. A test should pin down a round trip: start each of the three operations through its Begin method from a separate class, recover the delegate, call EndInvoke, and check that the UbiErrorContainer or string that comes back matches what the blocking call returns.